In the vertical camera-look code, the local variable `lrInvZoom` holds a value that is zoom times 0.85, floored at 0.25. It is not an inverse of the zoom, so the name misleads readers about how look sensitivity relates to zoom. It should be renamed to say what it is, with behavior unchanged.

The block multiplies `lrZoom` by 0.85 and clamps the result to a minimum of 0.25. It then uses that as a multiplier on the right thumbstick's Y value to get `lrHeightScalar`, which is divided by 4 when positive. Nothing here inverts the zoom, so `lrInvZoom` suggests a reciprocal that doesn't exist. Someone tuning look sensitivity could wrongly assume vertical look gets smaller as zoom goes up. I'm naming it `lrLookScale` because that is how it is used: as a scale on the look input. It keeps the existing `lr` prefix for local floats.

This is a pure rename. I'll leave the 0.85 factor, the 0.25 floor, the `<` comparison and the divide-by-4 for upward look as they are. The variable is declared right here and only used in these few lines, so no other references should need updating, though a quick search of the method is cheap. Since behavior doesn't change, no new test is needed. It's enough to check that it still compiles and the look feels the same.